The signature appearance handler class in the PDF signing helper is misspelled "SignAppearenceHandler". It should be spelled correctly as "Appearance", so the name matches the ISignatureAppearanceHandler interface it implements and is easier to find and read.

The nested internal class SignAppearenceHandler implements ISignatureAppearanceHandler. Its constructor takes a Bitmap and turns it into an XImage through XImage.FromGdiPlusImage. The signing code creates it when it builds PdfSignatureOptions and assigns it to AppearanceHandler. The problem is only the misspelling "Appearence". It makes searching for the class alongside its interface unreliable and looks careless. The fix is a straight rename to SignAppearanceHandler. No wrapper or alias is needed: the class is internal, so code outside the assembly cannot use the old name.

The class name, its constructor, and the one place that creates it in the options initializer all have to change together. Behaviour does not change: the same bitmap becomes the same image, and the rectangle and field settings stay as they are. I still need to search the rest of the assembly for the old spelling, in case something else refers to it. No new test is needed beyond the code compiling. An existing signing test, if there is one, should still produce a signed document with the visible image.